A department leader whose department has no members currently gets no project filter at all, so the query is not narrowed to their department and probably returns every project. With no members, such a leader should see no department projects, not everything.

While looping over the caller's roles, each matching role adds the department's members to deptMans. On the last iteration the PROJECTID IN filter is appended only when deptMans.Count > 0. So when a leader role matches but no members come back, the query stays unfiltered, and since isDeptLeader is probably already true, the own-project fallback below does not apply either. Keying the filter on member count mixes up "no members found" with "not a leader".

I will append the filter whenever isDeptLeader is true, so a leader with an empty department gets a filter that matches no rows. I keep the caller with no roles unchanged: isDeptLeader stays false there. I still need to check what getAllProjectID returns for an empty joined string, because an empty IN () would be a SQL error rather than an empty result. I also need to update the comment. Tests should cover a leader with an empty department (no rows and no error), a leader with members (unchanged), and a caller with no roles.